Saving a 要因数値 row with 範囲2 left empty fails, because the 範囲1 > 範囲2 check reads the null value. An empty 範囲2 should mean the range has no upper bound, and the row should be accepted instead of erroring out.

In OnRowChanged, on Add or Change actions, the row is cast to DSFactor.要因数値Row and 範囲1 is compared with 範囲2. If that comparison holds, RowError is set to "範囲1が範囲2より大きい値になっています。" and a message is built that starts with FactorName. The existing comment already admits that the typed accessors may throw when either column is null. A null 範囲2 is a legitimate way to say "and above", so it should skip the comparison rather than throw.

I'll guard the check with Is範囲2Null() so that 範囲2 is only read when it holds a value. I'll leave null 範囲1 alone for now and reword the comment to say that case can still throw. A test should confirm that a row with 範囲1 set and 範囲2 null gets no RowError, and that 範囲1 greater than a non-null 範囲2 still gets the error.